The backpack test today only checks that selling an item above quality 2 asks for confirmation. The other backpack actions have no coverage. These are: putting an item up for auction, using or wearing an item, sorting the bag (including its cooldown label), and starting wing refining. Any of them could break without a test failing. The backpack test should exercise each of these actions and check what the player sees or what the client sends.

The existing test clicks the cell at index 4 of BackpackPanel/VerticalScrollView. That slot holds quality-3 armour the server added. The test then checks that the tips panel's use button reads the sell label before confirming. Nothing touches the first cell, the seiri (sort) button or wing refining. I'll widen the test rather than add separate ones, because they all share the same backpack state. I'll put the new steps before the sell check, and rename the test to list everything it covers.

The first cell holds item 10001. Clicking its use button should open ExchangesDealUIPanel with the item's name, which I can read from the panel's name text. I then close that panel and reopen the tips to press puton, which should send CLIENT_CUSTOMMSG_USEITEM(12, 1). Pressing seiri should send CLIENT_CUSTOMMSG_ARANGEITEM(12, 1, 8). The button text should show BackpackPanel_text_1 formatted with 5 and switch to BackpackPanel_text_2 once the time runs out. To check that, I run the player for 5.2 seconds at 1/30-second steps, a little past the 5-second countdown, so the check doesn't sit on the edge. DoRefineWing should open EquipSelectPanel with targetPanel set to "WingRefiningPanel". I close each panel I open so the later sell steps start from a clean screen. I still need to check that sorting doesn't move the armour out of index 4.